The MMI common library no longer builds cleanly against the current OpenCNC assemblies. Several files, including this file-selection dialog, still import namespaces that are gone or have become classes. The project needs to compile again with no change in dialog behaviour.

This dialog imports Calleno.Drawing, but nothing in it appears to use that namespace. The colour and code-page helpers the controls share now probably live in Calleno.MMICommon itself. If Calleno.Drawing is no longer referenced, the import alone breaks the build. The fix is to drop the directive rather than add back a dependency for code that doesn't need it. Elsewhere the same cleanup turns namespace imports that are now classes into `using static`, and removes other dead imports. Each of those files still needs its own check.

While I'm in this file, I'll also drop the redundant `this.` before FileDialogBox. That is only a style change. The dialog still copies SelectedFileName and SelectedDirPath across and still checks that the file exists. The test to pin down is that the project compiles, and that choosing a missing file still leaves SelectedFileName empty when the dialog closes.